The partial-fill logic for shift timeline cells is hard to read because of its naming. The brush helper takes a boolean called `after0` that says nothing about its meaning. At four call sites, the value passed in comes from a local called `cellTotalHoursIsNotABean`, which is nonsensical. Anyone trying to understand or fix how a cell is partly coloured when a shift starts part-way through an hour has to reverse-engineer the intent. I want these names to say what they mean: whether colouring runs after the boundary, and whether the entry starts mid-hour. Behaviour must stay exactly the same.

`CreatePartialFillBrush` builds a horizontal `LinearGradientBrush` for a cell. When its third parameter is true, the comment says colour is applied from the given position onward, and the first gradient stop is `Colors.Transparent` at 0. When it is false, the fill presumably runs the other way. The parameter is named `after0`, which probably was meant as "after offset 0" or similar, but a caller cannot tell that from the name.

There are four call sites: three use `entry.ActualStaffColor` and one uses `entry.ActualUserColor`. Each computes the flag as `entryStart.Minutes > 0` into a local named `cellTotalHoursIsNotABean`. That name describes nothing. The expression actually asks whether the entry begins part-way through an hour. The flag is passed only in the branch where `i < startHour` and `i + 1 > startHour`, so the cell being painted is the hour that contains the start. `cellFill` is `(startHour - i) * 100`, the percentage of the cell before the start time.

The problem is purely one of naming, and the fix is to rename without touching any logic. I'll call the parameter `fillAfter`, since that matches the comment on its true branch: colour comes after the position. I'll call the local `startsMidHour`, which reads directly off `entryStart.Minutes > 0`. I considered two alternatives: inlining the expression into the call, or pulling the whole partial-fill branch into a shared helper, because the same block is repeated four times. Both would be reasonable later. A helper, though, changes structure across four rendering paths that differ in colour source and probably in surrounding context, and I want this change to be trivially reviewable as behaviour-neutral. Inlining would also lose the small documentation value that a good local name gives the boolean argument.

One subtlety is worth noting but not changing here. Inside that branch, `startHour` is strictly between `i` and `i + 1`. That means the start is not on an hour boundary, so `entryStart.Minutes > 0` is almost always true there. The exception is when the fractional part comes only from seconds or smaller units. In that case `startsMidHour` would be false and the fill direction would flip. That edge is existing behaviour, and I'm keeping it as it is. The new name at least makes the question visible to whoever looks next.

Nothing outside this file needs to change. The parameter is private, and callers pass it positionally, not by name, so renaming it breaks nothing. I still need to check every occurrence of the old local name so none is missed and the file compiles. The four blocks differ in indentation, so a careful search for `cellTotalHoursIsNotABean` and `after0` across the whole file is the check.

Since behaviour is unchanged, a test should pin down the existing output. For an entry starting at, say, 9:30, the cell for hour 9 should get a brush whose stops are transparent before 50% and coloured after, with the true branch taken. For an entry starting exactly on the hour, no partial brush should be produced for the preceding cell. If practical, a start with seconds but zero minutes would document the current direction. Running these before and after the rename confirms nothing moved.